The grid and property-grid nodes in the configurator throw BTException with bare numbers such as 1004 and 1104 when SetData or Draw fails. Anyone reading these catch blocks has to look up what each number means, and the same codes are copied into many files by hand. A wrong digit would go unnoticed. The error codes should be referred to by meaningful names, so the intent of each failure is clear and stays consistent with the central error-code definitions. The codes callers actually receive should not change.

Today each node class, such as WebPagesCamerasOmzGridEx, WebPagesTempControlOmzGridEx and WebPagesAutomationGridEx, catches any exception in SetData and Draw, logs it through LogManager.LogException with a tag like "[WebPagesAutomationGridEx][SetData]", and throws new BTException(1004) or new BTException(1104). Elsewhere, OnPropertyChanged and OnPropertyButtonClicked handlers pass new BTException(1107) to ExceptionManager.Manage. The numbers carry meaning only by convention.

The project already has a StaticManagers.ErrorCodes enumeration. I plan to cast its members to int at each throw site: unableToSetValueNode for the SetData paths, unableToDrawView for Draw, and unableToChangeValueNode for the 1107 sites. I am choosing the cast over adding BTException overloads. It touches only the call sites and keeps the constructor contract as it is. The one point I must confirm is that each enum member's underlying value equals the literal it replaces. If any of them differs, user-facing messages change silently.

In this file I use the fully qualified StaticManagers.ErrorCodes form. Other node files that already import the namespace can use plain ErrorCodes. The log calls, the tags, the finally blocks and the rethrow shape all stay the same. The same substitution has to be made consistently across every grid and property-grid node, not just this file. A useful test forces SetData and Draw to fail and asserts that the thrown BTException still carries codes 1004 and 1104. A simple check that the enum values equal those numbers would also guard against later renumbering.